The weapon scripts carry confusing leftovers. Some spawned objects have misleading names: a rocket instance is called as if it were the prefab, and other clones have names like "hi". Other variables, such as a zero "offset", are declared only to be added in and do nothing. This makes the aim-and-fire math hard to read. Clean it up without changing gameplay behaviour.

In SwarmLauncher, Shoot instantiates the rocket prefab into a local named rPrefab. The name suggests the prefab rather than the spawned clone, so I'll rename it rocketClone, in line with ballClone in Cannon. Further down, offset, magY and magX are each declared as 0. magY and magX are then reassigned as offset plus the rounded sine and cosine of the speed. Since offset is always 0, the addition is a no-op. I can declare magY and magX inline with the rounded values and drop offset entirely. The computed values come out identical. They still seem to be unused in that method, but whether to use or remove them is a separate question I'll leave alone.

The same shape appears in Swarm and Gun. Gun uses a playerScore of 0 as a fake offset, and its clone is named hi. Elsewhere there are unused locals holding Instantiate results, and names like mousePosition that actually hold a touch position. I'll fix those consistently, keeping each Instantiate call itself so that spawning still happens. This is pure renaming plus removal of dead zero terms, so behaviour must not change. A test should confirm that velocities still round the same way, for example speed 10 at 30 degrees still gives (9, 5).